Deleting a user-defined spur row leaves stale state behind. The row's spur name stays reserved, so it cannot be reused, and the row's cached unit, SSB value and name survive, which can later produce wrong results. The duplicate-name check also fires on settings that are not spur names, raising false errors. And when a rename clashes, the rejected name is cached as the row's name. Deleting a row should free its name and cached data, and name validation should only flag real name clashes.

In RemoveRowAction I look up the row by its setting key, remove it from the parent, and pass that same key to namer.RemoveName. That key is the parent row name, not the spur name the namer holds, so the real spur name is never freed. The spurUnits, spurSsbValues and spurNames caches are also left alone, though they are keyed by the parent row name. I need to read the row's "Name" child value before removing the row, free that value in the namer, and then drop the row's entry from all three caches. Remove on a missing key is harmless, so a row that never got cached is fine.

The duplicate check compares the validated value with every other row's "Name" value, whatever setting is being validated. So a unit or SSB value that happens to match a spur name is reported as a clash. I'll limit the check to settings named "Name", or to settings whose parent is "UserDefinedSpurs". I considered keying it only on "Name", but the parent-level case probably needs to stay.

In the Name branch I take the row's cached name out so it cannot clash with itself. On a clash, though, I put the new, rejected value back, so the cache ends up holding a name the row does not have. I'll save the previous value with TryGetValue and restore that instead. If no previous entry exists, previousName is null and a null gets added. I still need to check whether later readers of spurNames handle that.

Tests should cover these cases: deleting a row lets its spur name be reused, and its cache entries are gone. A non-name value that matches a spur name passes validation. A rejected rename leaves the old name cached, so a later rename back to it does not clash with itself.